When the test runner finishes and unloads the test domain, the program under test is still running on its own UI thread and never shuts down properly. The tests should end the program the way a user would, through the F1 exit, before the domain is unloaded, so teardown is clean.

Today the App module starts the program on a background STA thread, mthrUi, which creates mFrmH0806MTA and runs Application.Run. It waits until the range form exists and then puts "0" in the store box. Nothing ends the program. When the runner unloads the domain, the form and its message loop are simply torn down underneath it, and the program's own exit path never runs. The fix is to hook AppDomain.CurrentDomain.DomainUnload and, from that handler, ask the UI thread to do what F1 does: call gFrmプリント範囲_Out(1) through BeginInvoke. Then I wait on mthrUi with a 10000 ms Join, so a hung shutdown cannot block the unload forever.

I use BeginInvoke rather than Invoke because the exit path shows a dialog and closes the main form. A blocking Invoke could deadlock there. The handler only posts the call when gFrmプリント範囲 is not Nothing, which covers an unload that happens before the form has been created. There is a second problem in the main form: after its ShowDialog, Close is ignored on Mono while the form is disabled. So it has to enable itself again before calling Close, otherwise Application.Run never returns and the Join always runs for the full 10 seconds. A test should check that the runner finishes promptly after the range tests.